In the year-line chart schedule, tuning values are buried as bare literals. The 1.15 headroom multiplier appears twice, in the initial state and in the interpolated state. The quarter-year sampling step and its matching capacity factor of 4 also sit apart. If someone changes one copy and not the other, the axis ceilings or the sample counts quietly drift out of step. I want each value named once, with the chart's behaviour left exactly as it is.

The headroom multiplier shows up in two places. The first-frame state sets YMax to _maxAtYear[0] times 1.15, or 100 when that max is non-positive. The per-frame computation interpolates prevMax to nextMax and multiplies by 1.15 before clamping to 0.000001. The sampling loop has a similar problem: it uses a const step of 0.25 and sizes its points list with (end - firstYear) * 4 + 2. The 4 only works because it is the reciprocal of the step. I'll make the headroom a single class-level constant, AxisHeadroom, and use it in both places. I'll also add a SamplesPerYear constant and derive the step as 1.0 / SamplesPerYear, so the step and the capacity can't disagree. Deriving the step rather than the count keeps the integer count as the source of truth. That avoids a double-to-int conversion of 1/step. Other files are making the same kind of change, for example the target credibility and the reference width.

With SamplesPerYear set to 4 and AxisHeadroom to 1.15, the numbers stay the same, so no output should change. The nearby comment about quarter-year samples still holds, but it now depends on the constant's value. I should check whether to reword it. A test should pin the YMax for both the initial state and an interpolated frame, plus the point count for a given progress. That includes the case where progress equals firstYear and the series is a single point.